The air smash fires too eagerly. Any time attack is held while airborne and high enough, a smash starts at once. So a player who only wants a quick blow mid-jump gets pulled into a costly smash. The hold that started a smash also hurries its recovery.

Wanted: in the air, a tap is an ordinary blow and a held press becomes the smash. A press made just before leaving the ground should still count. The smash should:
- refuse up front when the bar can't pay,
- cost more with two-handed weapons,
- dive at a set plunge speed, not under gravity,
- never trigger over water.

Teleports, death and weapon changes should leave no smash or pending press behind.

Today `TickAirSmash`, in the None phase, arms a smash whenever the button is held, the body is off the ground, and `HeightOverGround` clears `AirSmashMinHeightMetres`. It charges `AirSmashStaminaCost` on the spot and drops into Gather. Meanwhile `AttackPressed` and `TryAttack` know nothing of this, so an air press swings a normal blow and, if the button is still down, the smash takes over. In Recover, simply still holding past `AirSmashRecoverCommitSeconds` sets `RecoveryHurried`, so the hold that started the smash also cuts its recovery short. The tuning already carries `AirSmashPressGraceSeconds`, `AirSmashHoldSeconds` and `AirSmashWindUpShare`, but this logic never reads them. That is the gap.

I want an air press to wait on its hold instead of swinging at once. In `AttackPressed`, when a smash is armable, I record a pending air press and return. While it is pending the swing is blocked, using the new `SwingBlock` reasons. Two outcomes follow in the smash tick:
- If the button is let go before `AirSmashHoldSeconds`, the release calls `TryAttack`, so a tap is still a blow, just on release.
- If the body lands, or the smash stops being armable, the pending press is dropped.

If the hold completes, the smash waits for the height, then pays and enters Gather. The pending press should look like the start of the gather. The cue therefore reports Gather and spreads the hold across `AirSmashWindUpShare`, and Gather's own progress starts from that share so the animation is continuous.

A press on the ground just before a jump needs its own path. It already swung a grounded blow and paid for it. I track how long ago the press was and what its own blow paid. If the body leaves the ground inside the press grace with the button still held, that press arms the smash and only the remainder of the price is owed. I mark it as already swung so releasing it later throws no second blow.

Whatever hold a smash consumes must not leak into a blow or a hurried recovery. I keep a flag, set when the smash takes the hold, that blocks swings until the button is released. Recovery is hurried only by a fresh press past the commit point while that flag is clear.

Edge cases:
- A two-handed set pays a quarter more.
- A bar that can't pay is refused at the press itself, and that press becomes a plain blow.
- Water under the feet returns a negative height, so the smash never opens over it.
- Once in the Dive, velocity is set to `AirSmashPlungeMetresPerSecond` and gravity is skipped during Dive, so the plunge is fixed.
- A Gather or Dive is cancelled by death, stun, dodge, fly mode, knockback or an empty main hand.

The teleport reset, the death reset and the other two places that clear `_smash` must also clear the pending press. The teleport should also mark the body as not grounded. `WeaponIdleSeconds` should not tick during a pending press or a smash. The cost, grace and min-height tuning values are being adjusted alongside this.

Tests should pin down these cases:
- A tap in the air gives one blow on release and no stamina charged for a smash.
- A hold past `AirSmashHoldSeconds` at height enters Gather and charges the full price once.
- A ground press inside the grace charges only the difference.
- Holding through the recovery does not hurry it, but a new press after the commit does.
- Over water no smash starts.
- A teleport mid-dive leaves no smash.